In the archive search form, a component name, batch or serial number that contains a regex metacharacter other than "+", such as "." or "(", is matched as a pattern instead of as literal text. Searches should match exactly what the user types, with only "?" and "*" acting as wildcards.

Right now the search form patches a single case. Before handing the component name, batch and serial number to MeasSearchFilterData, it replaces "+" with "\+". The searcher's RegExConverter then turns "?" into "." and "*" into ".*?" and anchors the result. It escapes no other metacharacter, so a typed "." still matches any character, and brackets or parentheses can produce a broken pattern. Adding more special cases to the form would only repeat this problem.

The cleaner fix is to have RegExConverter call Regex.Escape on the whole input and then turn the escaped "\?" and "\*" back into wildcards. Once that is done, the form's "+" escaping would double-escape, so the form has to pass the text as typed. Tests should check that "AB?1*" still becomes "^AB.1.*?$", that "A+B" and "A.B" match only literally, and that an empty field still behaves the way the searcher expects.